The JSON helper has a method and a private wrapper class with the unclear "XD" suffix (FromJsonXD, WrapperXD) for parsing a top-level "Questions" array. Rename them to say what they do, so callers and readers can understand the API.

JSONHelper has two parallel paths. The generic one deserializes through Wrapper<T> and returns Items. FromJsonXD<T> deserializes through the private WrapperXD<T> and returns its Questions array. The code behaves correctly. The trouble is the names: "XD" says nothing, while the real difference is that this variant reads JSON whose array sits under a "Questions" key. I plan to rename the method to FromJsonQuestions and the class to QuestionsWrapper. That keeps them parallel to the existing FromJson/Wrapper pair and tells the reader which key is expected.

The class is private and nested, so renaming it has no effect outside the file. The field must stay named Questions, because JsonUtility matches fields to JSON keys by name. The method is public, so every caller of FromJsonXD elsewhere in the project has to be updated, and I still need to search for them. A test should check that a JSON string with a "Questions" array still deserializes to the same elements through the renamed method.